The RefPack round-trip test claims to cover the 3-byte and 4-byte match forms, but its data probably never hits either as intended. The 200-byte "short far match" is likely too long for the 3-byte form. The 20000-byte filler only pushes the final match past 16384 back, not into the high offset range. The test should truly exercise both forms.

The test builds one source buffer from a random `block`, a long zero run, a short-period "abc" run, a prefix of `block`, random filler, `block` again and two trailing bytes. It then compresses and decompresses `data`. The prefix is `block[..200]`, which I suspect is longer than a 3-byte match can encode, so the compressor probably emits a 4-byte match or several pieces instead. The 20000-byte filler only moves the last `block` a little past 16384 back. That leaves the upper bits of the 4-byte offset untested, which is where off-by-one and bit-packing mistakes tend to hide.

I keep the layout and change only the sizes. I cut the prefix to `block[..60]` so it fits a single 3-byte match. I raise the filler to 70000 so the repeated `block` sits more than 65536 back and sets the high offset bit. The filler stays random so it makes few matches. The round-trip check stays as it is.